The full-screen map menu and the HUD minimap both draw rooms, halls and loot with code that is hard to read. Throwaway names like `c1` are reused for unrelated objects in back-to-back loops, `sp` says nothing about what it holds, and explicit float casts clutter the size calculations. Please tidy the map menu's drawing code so that each created object has a name saying what it is. The menu should keep pace with the matching cleanup in the minimap. The map must look and behave exactly as it does now. This is a readability change only.

The map menu's room loop builds a tile per room, sized from `room.leaf.width` and `room.leaf.height` scaled by `miniMap.offsetTile`. If the room config has a `spriteOnMap`, it adds a centred icon child. It then adds a tile per hall in `room.leaf.halls` and a loot marker per transform in `room.lootObject`. The sprite child is called `sp`. Both the hall tile and the loot marker are called `c1` in consecutive loops, so at a glance they look like the same kind of object. The `(float)` casts inside the `Vector2` constructors are probably redundant: `Vector2` takes floats, and the values are likely ints or floats that convert implicitly. I still need to confirm that the `Rectangle` fields `right` and `bottom` and the leaf's `width` and `height` are not some type lacking an implicit conversion to float. If they are, dropping the casts would not compile.

I'll rename `sp` to `icon`, the hall `c1` to `hallTile`, and the loot `c1` to `lootTile`. I'll drop the casts and leave every expression and multiplier exactly as it is. That includes `Core.proceduralGenerate.offsetTile` on the hall position and `miniMap.offsetRoom` everywhere. I'm not extracting a shared helper with the minimap, even though the two bodies are nearly identical. That would change structure, and I want this pass to be a pure rename the reviewer can check line against line. The minimap's copy gets the same names so the two stay parallel, and its stray double semicolon goes too.

Nothing behavioural should change. The same prefabs are instantiated under the same parents, with the same sizes and positions. A check only needs to confirm that the project compiles and that opening the map shows rooms, halls, icons and loot markers where they appeared before.